The train-queueing view model no longer matches the shared project and task model. The enums it uses for input type, image set, evaluate set, task processing type, after-evaluate processing type and model capacity have been renamed there, and other view models are being brought in line. This file still uses the old member names, so the project does not build. It also keeps an outdated idea of which image sets an after-training evaluation covers. I want it updated to the current names so that queueing a normal train, or a train followed by an instant evaluation, builds and picks the right images again.

Right now `AddTrainWaiting` and the job-building code around it use an older set of enum names. These include `ModelCapacityTypes.Base` as the default for the manual one-class capacity and `TaskProcessingTypes.Combination` and `NormalTrain` for the task header. They also include `TaskAfterEvaluateProcessingTypes.CreateModelAndEvaluate`, `ImageInputType.SingleImage`, and an evaluate-set filter built on `Augmentation`, `TrainOnly` and `AugAndVal` over `ImageSet.Training`, `Validation` and `Augmentation`. The model's enums now use other names, so none of these resolve. The fix is to move every reference onto the current vocabulary, the same way the sibling view models are handled.

Most of the mapping is one-to-one. The header becomes `TrainAndAfterEvaluate` with `TrainAndInstantEvaluate` when the after-evaluate filter is on, and `Train` otherwise. The later check that chooses the plain-train job path must use the same `Train` value, or a normal train would fall through. Single-image detection becomes `ImageInputType.Single` in all three places here: the classification `ModelCapacity` override in the train path, the same override in the instant-evaluate path, and the `Paths` choice that takes only `ImageFiles[0]`. The default capacity argument becomes `ModelCapacityTypes.Normal`. Since it is a compile-time default, every caller that leaves the argument out picks up whatever `Normal` means, so I want to be sure it is the intended baseline.

The evaluate-set filter is where the renaming carries meaning. The old "everything" case accepted Training, Validation and Augmentation. It becomes `EvaluateSetTypes.ALL` accepting `Train`, `Validation` and `Test`, which matches how another view model now counts ALL. The train-only case becomes `EvaluateSetTypes.Train` accepting only `ImageSet.Train`. The old `AugAndVal` case becomes `EvaluateSetTypes.Test`, and here it still accepts `Validation` as well as `Test`. A sibling view model counts `Test` as only `ImageSet.Test` in its switch and has a separate `TrainWithValidation` case. I am keeping this file's branch behaviour as it stands and only changing names. The difference still needs a look, along with whether the rest of this switch handles `TrainWithValidation`.

I could have left the old names in the model as aliases with the same values. That would keep this file compiling unchanged, but the enums would have two names for one value, and persisted or displayed names would become unclear. The other view models are already moving to the new names, so one vocabulary across the code is cleaner.

For edge cases, the ROI fallback to the full image when `AlreadySet` is false stays the same, and so does the multi-image path that collects every file path. The `as Train.ClassficationParamModel` cast assumes classification single-image parameters, and that condition only changes its enum name. Other places that build or read `TaskProcessingTypes` and `TaskAfterEvaluateProcessingTypes`, such as task runners, queue display and persistence, probably need the same rename. Any saved task headers that store enum names rather than values would need checking too.

Tests should cover the following. With the after-evaluate filter on, the header gets `TrainAndAfterEvaluate` and `TrainAndInstantEvaluate`. With it off, the header gets `Train` and the plain-train branch is taken. For each evaluate-set choice, the filter keeps exactly the expected `ImageSet` members. Single-image projects produce one path per image. For classification single-image projects, the chosen `TrainModelCapacity` is set on the parameters, and the default comes out as `Normal` when no capacity is passed.